The fiber scheduler is now reached as JalriNor.Global.ZScheduleManager, but the PlayerIo jobs and other callers still name JalriNorScheduleManager. Those jobs need to start and stop their coroutines through the current scheduler so that the project builds and fibers keep running.

This job's DoBegin starts CoGetInfo as a fiber through ZScriptEgoist<JalriNorScheduleManager>.sharedInstance.BeginFiber. Its DoForceFetch calls TryEndFiber on the same instance before it reports UnknownError. The scheduler is now addressed as JalriNor.Global.ZScheduleManager, so the old type argument has to go. I am fully qualifying the name in place rather than adding a using directive or an alias. That keeps every call site uniform with the other PlayerIo, Facebook, PartyInvite and purchase jobs getting the same edit. It also avoids any ambiguity with other names in scope.

The behaviour should stay exactly as it is. The same singleton wrapper is used, and BeginFiber and TryEndFiber still receive the same CoGetInfo delegate. That matters because TryEndFiber probably matches the fiber by delegate. Some sibling files use ZScriptSingleton or EndFiber, and I leave those as they are. Any remaining references to JalriNorScheduleManager elsewhere still need a look. A test should check that a forced fetch after DoBegin stops CoGetInfo and yields UnknownError.